Form4, the information dialog about math expressions in bar length texts, can cut off its Greek explanation. The label has a hard-coded size, and the text may not fit in it. The whole text must be readable above the OK button, since users need all of it to understand the options.

Label1 in Form4 has a fixed Size of 420 by 96. It holds several lines of Greek text joined with vbCrLf, including a blank line. With the font and DPI in use, the wrapped or measured text can need more height than 96, so the last lines get clipped. The form's ClientSize is also fixed at 444 by 152, which leaves no room to grow. I'd rather not guess a bigger fixed size, because that only moves the problem to another font or scaling setting. So I set AutoSize on the label and drop its fixed Size, and I set AutoSize on the form so the client area expands to hold the label. The lines already break at explicit vbCrLf, so an autosized label shouldn't end up too wide.

The OK button probably sits at a fixed position. It still needs a look, so the taller label doesn't run into it. Form7 is a similar information dialog and probably needs the same check. A test should open each dialog and measure Label1's text with MeasureString at the label's width. It should assert that the measured height fits inside the label, that the label ends above the OK button's Top, and that it stays inside ClientSize.Width. Then it clicks OK.